Test result titles, failure descriptions and debug log lines in the common checks and common procedures often show enum values (test case names, message types, data roles, SOP types, AMS names) in a form that does not match the names declared in code. That makes reports harder to read and hard to match against the specification and source. Every place that prints one of these enum values into a result title, error description or log message should show the member's declared name, so the text is the same across all checks and procedures.

Right now the GoodCRC common check builds its top-level result name from CommonValTypeEn.GoodCRC_Check.ToString() with a null-coalescing fallback to an empty string. Several failure descriptions and debug log lines also pass enum values straight into string.Format or string concatenation: this.TestCase in the chunk-details failure and both Specification Revision failures, DUTResp.msgType in the "Skipped" debug line, msgGoodCRC.msgDataRole in the Data Role error, and msgGoodCRC.sopType in the "Validation for SOP type ... is not defined" note. In every one of these the text comes from the enum's own ToString, either called directly or called by formatting.

The trouble is that this text does not reliably match the member names written in the source, so titles and descriptions read oddly and are hard to trace back. I can't change how an enum formats itself, because ToString can't be overridden on an enum type. So I'll send every such value through one extension, DeclaredName(), which returns the member name as declared. Other checks and procedures are getting the same treatment: the contract-negotiation check, common procedure 11 and the message-ID check use it for m_AMSName, msgType and TestCase. Before relying on it, I still need to confirm that the helper handles every enum type involved here (CommonValTypeEn, the message type, PD_PORT_Type, SOP_TYPE and the test case type).

The code suggests a few other approaches. nameof(CommonValTypeEn.GoodCRC_Check) would fix the constant case, but it can't help runtime values like msgType or sopType. Calling Enum.GetName at each site would work, but it is noisier and easy to get wrong from one site to the next. One helper keeps all the sites the same and gives me a single place to fix later. The implicit sites need the most care, because an enum passed as a string.Format argument, used in interpolation or concatenated with "+" never shows an explicit ToString. That makes them easy to miss when searching, so I have to read each format call and not just search for ToString.

Some arguments must stay as they are. TstrInit.ToString() is an object's own ToString, not an enum's, so I leave it. expDatRole is already the literal "DFP" or "UFP", and the indexes and UsbPDHelper.PacketDesc are not enums. I also keep the "??" "" fallback on the result name. It costs nothing, and it covers the case where the helper ever returns null for something it can't resolve.

For edge cases, a value that is not a defined member is the main one. A sopType outside the validated branches is exactly what reaches the "not defined" path, and a parsed msgType could hold a raw number that matches no member. DeclaredName() has to return something sensible there, probably the numeric text, and must not throw. If it threw inside these try blocks, the catch would hide a real validation result. Flags-style values, if any of these enums have them, need the same check.

A test should pin down that the GoodCRC check's result name is exactly "GoodCRC_Check". It should also check that a forced Data Role mismatch produces a description containing the declared PD_PORT_Type member name, and that the Specification Revision failure text contains the declared test case name. One more case should feed an undefined SOP type value and confirm the description is produced and no exception escapes. Finally, I'll search the rest of the module for enum values that still go into format strings, so that no output is left using the old formatting.